In Oracle, Generate Script As cannot script an index as an object of its own. Picking an index such as HR.EMP_NAME_IX should give its DROP INDEX and CREATE INDEX text, the same CREATE INDEX that its table's DDL would give. This should also work when the index belongs to a primary or unique key, because a user may still want that index's own script.

The table class reads its indexes with ReadIndexes, which is private. Its query on ALL_INDEXES leaves out LOB and IOT-top indexes, and it also leaves out any index that a P or U constraint on the table owns, matched by INDEX_NAME or by the constraint's name. That exclusion is right for the table's own DDL, where the key creates its index. A standalone index object cannot work that way, though. It needs its table's OracleIndex so it can reuse GetCreateStatement, and when the index backs a key it would find nothing in the list. I don't want to duplicate the column and tablespace reading in a second query. Instead I'll make ReadIndexes internal and give it a keys flag, defaulting to false. When the flag is true the NOT EXISTS clause is dropped, and the ORDER BY stays. The table's own DDL path keeps calling it with no flag, so its output does not change.

The new index object loads its table from ALL_INDEXES, calls ReadIndexes with keys set to true, and finds its index by owner and name. A test should pin down that HR.EMP_NAME_IX gives exactly a DROP INDEX line followed by its CREATE INDEX with TABLESPACE USERS. A key-backed index is probably worth a check too.